When the whole site is regenerated, a single page whose HTML directory is the site root ("/") makes the rebuild delete that directory, which wipes out the whole site, admin pages included. Root-folder pages should be regenerated with the rest of the site and nothing else removed. Separately, an empty blog or an empty category gets no first page at all. It should still get one.

Before rewriting each single page, the full-site generation calls FFunction.FolderDelete on the page's HtmlDir. For ordinary pages this clears a folder the page owns. When HtmlDir is "/", the call deletes the site root, so everything under it goes, including /admin. My fix is to skip the folder delete only when HtmlDir is exactly "/". I could try to make FolderDelete refuse the root, but that helper probably has other callers, and the guard at the call site keeps the change narrow. The page itself is still rewritten afterwards, so its content comes back. While I'm in the page-count code, I also clamp the computed page count for the whole diary and for each category to a minimum of 1. Today (mCount + num - 1) / num gives 0 when there are no entries, and then no index page is built.

The test extends the existing page flow. It adds a page with HtmlDir "/" and HtmlFile root{n}.htm, then triggers SConfig.aspx?create=true and expects SetCompleted('SConfig.aspx') in the response. After that, /root{n}.htm must render the page's h1, and the admin file PageShow.aspx must still exist on disk. The last check is what proves the root folder survived.